In DailyRewardProxy, the loops that apply server-reported statuses to the accumulation reward tiers, and then pick the next tier to claim, use a local named `data1`. The name says nothing about what it holds, so the code is harder to read and review. Rename the local to something meaningful, with no change in behaviour.

The first loop runs over `m_listAccuRewardsData`. It takes a copy of the entry whose `accumulatedDays` matches the parsed key. It sets that copy's `status` from the hashtable's "status" value, writes the copy back at index i, and breaks. The second loop finds the first entry with `status == 0` and assigns it to `m_curAccumulate`. Both loops hold the entry in `data1`, which is an opaque name. I'll rename it in both loops to `accuReward`, which matches the `AccumulationRewardData` type and the `m_listAccuRewardsData` field.

This is purely a rename, so the logic stays as it is. That includes the write-back into the list: the write-back is probably there because the type is a struct, and without it the updated status would be lost. Each loop declares its own local, so the new name collides with nothing. A plain rename is enough. Restructuring the loops or pulling out a helper would go beyond a readability fix. Existing tests should still pass: a status update lands on the matching tier, and the first tier with status 0 becomes `m_curAccumulate`.